Removal actions (Remove, Delete, ForceRemove, RemoveScan, BothAndRemove, Remove_With_Checking_Establishment, RemoveOldLock) only clear entries whose action or status matches the request. When the request comes from a probe (one of the Check... actions), the entries for the work the probe's rule names stay behind. They should be removed as well, so that probe-driven cleanup actually frees those keys.

Today the removal branch deletes entries where KeysEqual(o.Keys, aObj.Keys) holds and SameActionOrStatus(o, aObj) is true. It then answers Found when anything was removed and NotFound otherwise. A probe such as a Check... action never matches the entries of the real work it guards, because those entries carry the guarded action rather than the probe's own. A removal issued with a probe therefore leaves those entries in place. I keep the same-action match and widen the predicate. When aObj.Action is a probe and its rule names o.Action, that entry goes too. I use IsProbe and RuleNames for this. They probably need to exist or be added alongside the rule definitions, and I still need to check that. I also update the summary comment for these actions so it describes the widened match.

The keys check still applies in every case, and non-probe removals should behave exactly as before. One edge case is a probe whose rule names several actions: every named action's entries on those keys should go. A test should cover a probe removal that clears the named work's entries and returns Found. It should also confirm that entries of unrelated actions on the same keys survive. A third case is a non-probe Remove that still touches only its own action. The Delete-returns-OK path described in the comment also needs a look, to see whether it shares this predicate.